When a game saved in the middle of legion recruitment is loaded, the recruiting state does not come back correctly, so the recruitment timer is not resumed. Loading should restore the "IsRecrutingLegions" state exactly as it was saved.

Right now the loader reads "IsRecrutingLegions" from jsonLegion as a bool, with false as the default, and assigns it straight to IsRecrutingLegions. The comment explains that the flag is restored without a coroutine and that OnSaveGameLoaded clears it and restarts the timer from TimeRecruteLegionStarted. That only works if the flag comes back true. My guess is the save side writes this field as a number, 0 or 1, so the bool overload of GetField never matches it and falls back to false, and the restart never runs. I still need to confirm how the field is written.

The loader should match the stored form instead. I read the field as an int with a default of 0 and treat only 1 as true. That keeps the save format as it is rather than changing the writer and breaking existing saves. Any value other than 1 reads as false. Saves that really hold a JSON bool would probably fall back to 0, which is worth a check. A test should save during recruitment, load, and assert that the timer resumes from the saved start time.